ButtonFor3d keeps looking itself up with GetComponent<ButtonFor3d>() just to read its own GameObject name. It does this in the press handler, in the touch up, stay and exit handlers, and in ButtonMethods. The lookup is redundant and costs a component search on every touch event, and the code is noisier than it needs to be. Button behaviour should stay exactly the same.

Each handler in ButtonFor3d compares GetComponent<ButtonFor3d>().name against "share", "play" or "exit". This decides whether to recolour mat with selectColor or defaultColor and which action ButtonMethods runs. A component's name property is the name of its GameObject. GetComponent<ButtonFor3d>() called from inside ButtonFor3d finds a component on that same GameObject, so the inherited name already gives the same value without the search. OnTouchStay probably fires every frame while a finger is down, so the lookup there is wasted repeatedly.

I'll replace each occurrence with plain name and leave the branches and string literals alone. I'm not adding a cached field: name is already a member, and a cached copy could go stale if the GameObject is renamed. The followPath script has the same pattern with dist, reachDist, currentPoint, pointStorage and path_points. It should change the same way, using its own fields directly. The GetComponent<Animation>() call there stays, because it really does fetch a different component. To check, the share button should still skip the colour change, play should still call Playbtn_click, and exit should still open exit_panel.